The TWS client can already page through historical trendbars for a symbol, period and time range, but only its own internals can use that. Callers outside the class, such as chart loading or backtest seeding against Interactive Brokers, have no way to request bars from it. The bar history should be part of the client's public surface, using the same parameters and the same streaming, cancellable behaviour it has today.

The class already has a private async iterator, StreamTrendbarsAsync, that takes a symbol id, a ProtoOATrendbarPeriod and from/to timestamps. It builds an AccountRequestContext and yields ProtoOATrendbar values as it goes, and it takes the cancellation token through EnumeratorCancellation. A comment notes that equal bounds are allowed and give a single window. The logic is fine. The only problem is that nothing outside the class can reach it. I could add a public wrapper that forwards to the private method, but that just leaves two names for one operation. Making the iterator itself public is simpler. I'll rename it to GetTrendbarsAsync so it follows the Get…Async naming the clients use for their other public reads.

The signature stays the same apart from the name and visibility, and the windowing is untouched, so equal bounds still yield one window. Internal call sites that use the old name need updating. I should also check whether an interface this client implements, or a sibling client, expects GetTrendbarsAsync with this exact signature. A test should enumerate bars through the public method over a normal range and over equal bounds, and should confirm that cancelling the token ends the enumeration.